The RSA key-parsing code passes indexer arguments to reflection with redundant explicit (Int32) casts on the integer literals. The casts add nothing, since the literals are already Int32. Clean them up so the reflection calls read plainly, without changing how the key is parsed.

The parser builds an ASN.1 object from the DER public key through a constructor obtained by reflection, `mono_c`. It reads elements with `key_part.GetValue`, passing the index in an object array. Element 1 of the outer sequence is the bit string. After dropping its first byte, the inner sequence is re-parsed, and elements 0 and 1 are the modulus and exponent. Every index is written as `(Int32) n`. An unadorned integer literal in C# is already `int`, so the boxed value in the object array is the same type either way. The indexer lookup through reflection behaves identically.

I'm only removing the casts. I'm not switching to a typed call or touching the reflection setup, because this is cosmetic. Nothing else in the method needs to change, and the other files in this change probably carry similar tidying. Existing tests that parse a known key and check the modulus and exponent bytes should still pass unchanged.